The step that pulls a quoted executable path out of a command string, such as "C:\a.exe" "%1", is a hard-to-read expression that repeats the same quote lookup several times. It should read plainly, give the same results, and stay consistent across the registry checkers.

This branch only runs when the string starts with a quote. The comment says the opening quote is at index 0, and in the sibling checker the guard is IndexOf("\"") == 0. The current expression still recomputes filePath.IndexOf("\"") three times and derives both the start and the length from it. Because that value is always 0 here, the start is always 1, and the length is the position of the next quote minus one. Writing it as Substring(1, filePath.IndexOf("\"", 1) - 1) says exactly that. For "C:\a.exe" "%1" it still yields C:\a.exe from the quotes at 0 and 9.

A string with no closing quote fails the same way before and after the change, and that probably deserves its own look. I am not adding a helper. The same expression lives in three other checkers, and I am changing each of them in place so they stay identical. Tests should pin down a quoted path followed by a quoted argument, a quoted path on its own, and an unquoted path with a quoted argument, which must still fall through to the later cuts.